The connection manager code is full of explicit generic arguments, delegate casts and object casts on the OnSuccess chains, which add noise and hide intent. These call sites should read as plain lambdas or method groups, with the same types and behaviour as today.

In the Cn0Request flow, the chain writes the command, reads the advanced response, and then maps it to an additional-responses count. That last OnSuccess spells out its type arguments as AdvancedResponse and int. The response type already comes from the AdvancedReadInternal step, and the int comes from ToAdditionalResponsesCount, so the compiler should be able to infer both. The same kind of noise shows up elsewhere: a Func cast around ToAckResponsesCount that can become a plain method group, and an object cast before int.Parse(value.ToString()) that does nothing useful.

I am dropping the annotations rather than adding helper wrappers, because it keeps the extension-method chain as it is. The risk is overload ambiguity. OnSuccess probably has overloads returning T and Result<T>, as well as sync and Task-based ones. So each edited call has to be checked to confirm that it still binds to the same overload and yields Result<int>. The build plus the existing count-path tests are enough to confirm this.